When the online config has no ad-frequency entry for the player's test group, the ad frequency gets clobbered instead of keeping its built-in default. It should fall back to the default, so a missing config key doesn't change how often ads appear.

In OnlineServicesManager, once Parse is initialized, the code calls config.TryGetValue for "TestGroupAFrequency" or "TestGroupBFrequency" with adFrequency itself as the out argument. An out parameter is always assigned. So when the key is absent, adFrequency is probably overwritten with zero rather than left alone. I'll read the value into a local, configFrequency, and assign it to adFrequency only when TryGetValue returns true. A pre-check with a separate contains call would mean two lookups, and it isn't clear ParseConfig offers one cleanly. I'll add a short comment saying the default stays, and apply the same fix in both the group A and group B branches.

The existing test in OnlineTests only sets the key to 6 and looks for "Ad Freq=6" in the log. I'll turn it into a theory. With the key set, the log should show 6. With no key, the log should show "Ad Freq=4", which I take to be the default the field starts with. Both cases go through the same Console capture of the DebugUtils.Log line.